After an interstitial or a rewarded video closes, the game's time resumes but the music stays silent. When audio is resumed, it happens only if the player has turned music off, which is backwards. Asking whether an ad type is available gives the answer for a different type: each case reports its neighbour's status, and VIDEO is not handled at all. A show request with fetch mode NONE never reports back, so a caller waiting for a result waits forever. Ads should leave the game's sound as the player set it, and callers should get correct, timely answers.

Today both close handlers, OnInterstitialClosed and OnRewardedVideoClosed, call Ad.ResumeGame(false). That restores the time scale but leaves every AudioSource paused from when the ad opened. ResumeGame is also wrong inside. When it is asked to resume audio, it only does so if Music.CurrentState is DISABLE. So a player who has music on stays in silence, and a player who turned music off could have it restarted. The fix is to let both close handlers ask for audio, and to flip the guard to ENABLE. I considered always resuming audio, but the state check is what respects the player's setting, so it stays. The doc comments on both handlers and on ResumeGame claim audio is left paused or tied to DISABLE, so they need rewording too.

The availability switch is shifted by one case. MEDIATIONS answers with IsPromotionAvailable, PROMOTION with IsSquareLoaded, and so on down the list, and INCENTIVIZED falls to IsVideoAvailable. VIDEO has no case, so it returns false. I want each type mapped to its own check: PROMOTION to IsPromotionAvailable through to INCENTIVIZED to IsIncentivizedAvailable, plus a VIDEO case for IsVideoAvailable. MEDIATIONS then falls through to the final return false. That probably needs a look, in case MEDIATIONS has a real check elsewhere. Dropping its case is better than guessing one.

For the show path with Ad.FetchMode.NONE, nothing is fetched or shown, and the branch simply breaks. Any caller that passed onResult never hears back. The other fetch modes report a result, so NONE should call onResult(false), guarding against a null callback as the surrounding code does. The comment there has to say so.

Tests should pin down several things. After an interstitial or rewarded video closes, time scale is 1 and audio sources play again with music enabled, but stay paused with music disabled. Each Ad.Type answers Ad.IsAvailable from its own check, including VIDEO. A show with fetch mode NONE calls back false exactly once. A rewarded video closed after the reward should not also report failure. CompleteIncentivized clearing the callbacks should already cover that, and it is worth asserting.